Asking for an author's books can return the same book id more than once when the book has several source authors. Also, books that have no hash are reported as duplicates of one another. Each book should come back once, and unhashed books should never count as duplicates.

GetAuthorBooksIds selects book.id over a LEFT JOIN chain through book_titleinfo_author. Its own summary admits that a book repeats when it also has several source authors, because the joins fan out. Callers want a set of ids, not join rows. Making the select DISTINCT is the smallest fix. It leaves the join and filter logic as it is, and I won't reshape those joins for a deduplication concern.

The duplicate-id query over @booksIds numbers rows with ROW_NUMBER() OVER (PARTITION BY hash ORDER BY id). PARTITION BY puts all NULL hashes in one group. So among the given ids, every unhashed book after the lowest one is flagged as a duplicate. I filter on hash IS NOT NULL inside the cte, so unhashed books take no part in grouping.

The delete-by-hash queries, whole-table and id-list, need the same filter. So do the counterparts in the other plugin. Storing a null hash also has to write DBNull. Tests should pin down four cases: a book with two source authors appears once; two null-hash books yield no duplicates; two equal-hash books flag only the higher id; and a mix of null and real hashes still groups only the real ones.